The scene's constructor, along with similar spots elsewhere, has clutter: throwaway locals that are used once and then handed to Add, and casts that change nothing. The code should read more directly, with the same items added in the same order and no change in behavior.

Right now the constructor builds a LifeBarsItem, a SpawnedEnemiesItem and a SpentMoneyIndicatorItem. It stores each in a local variable that is read only once, on the next line, by this.Add. The locals carry no extra meaning beyond the type name, so I can pass each new item straight to Add. That keeps the construction order, and so the add order, exactly as it is. The comment about SpentMoneyIndicatorItem also taking this.Camera alongside the stage camera still applies, so I keep it. I leave the mix of stage and this.stage as it is, since both refer to the same assigned value.

This belongs with a broader cleanup that drops redundant casts and single-use temporaries in other files, all meant to leave behavior unchanged. Nothing new needs testing. Checking that the scene still builds and shows its three indicator items is enough.